The order screen in the view model misbehaves in several places. Depot entries lose their out-of-stock state, message and extra info once the list is loaded, so users cannot see that a depot has no stock. When an existing order is being replaced and a service is picked, its depot is not reselected. The full-fill option is not shown correctly for fuel orders, and a stale fill choice stays set on service orders. Some order errors fail silently and leave the screen busy or marked as placed. Loading depots can also fail with no message.

Today `LoadDepotList` builds a fresh `DepotModel` for each source depot and copies only `Id`, `Name` and `AllowFill`. Anything the UI needs to show stock problems is dropped, so every depot looks available. The fix is to also copy `IsDepotOutOfStock`, `OutOfStockMessage` and `ExtraInfo`, and to update the comment above the loop. I keep building new instances rather than reusing the source objects, because the rest of the method probably relies on this copy step.

The order-type handler sends "loadfueldepots" when there are fuel depots, but it never sets `IsVisibleAllowFill` on that path. The service-order branch hides the option but leaves `FillProxy` as it was, so an earlier fill choice can carry into a service order. I'll set `IsVisibleAllowFill` from the first entry of `Depots`, guarded by `Depots.Count > 0`, and clear `FillProxy` next to the existing `false` assignment. This only reflects the first depot. If the selected depot matters more, that needs a look later.

The service-selection command loads the depots and clears `IsBusy`, and that's all. When `OrderToReplace` is set with a non-zero `Id`, I'll select the depot whose `Name` matches `OrderToReplace.DepotName`, ignoring case. If nothing matches, `FirstOrDefault` leaves the selection null. A null `DepotName` or depot `Name` would throw on `ToLower`. That is one reason to wrap the whole block in a try/catch that calls `TrackErrorShowDialog` with `SYVELIAErrorLoadingVehiclesOrDepots`. The fetch and cache step can also fail, so the user should see a message either way.

Error handling needs two changes. In the place-order exception handler, one condition pops to root and opens `OrderSearchViewModel`, and every other case falls through with no feedback. An else branch will reset `OrderPlaced` and show the exception message. In the retry path, when `HandleErrorRetryExecution` returns false, the method returns with `IsBusy` still true and the spinner stuck, so `IsBusy` gets cleared first. Tests should check that out-of-stock fields survive `LoadDepotList` and that the right depot is preselected, including case differences and no match. They should also check `IsVisibleAllowFill` and `FillProxy` for both order types, and that a declined retry leaves `IsBusy` false.